The touch test for the menu registry screen (B026_MenuAnagrafica) only proves that static course configurations can be added. It never renames a course, and it never removes an article from a course's configuration. Those paths can therefore regress without any test failing. The test should also cover three more things. Selecting the second course and saving it under a new name must update its description in PORTATE. Adding two articles by search to a course with no touch group must work. Deleting one of them must leave it in PORTATE_CONFIGURAZIONI marked as deleted rather than active.

Today the B026_MenuAnagrafica step opens the course configuration, picks the static mode and adds articles from a touch group to the first course in a loop. It then selects the second course, which has no touch group, and adds a single article that X011_RicercaGeneralizzataGrafica finds by searching "RAVIOLI TCH". It asserts that the article list reads "RAVIOLI TCH". It also asserts that the active static configurations (MODE = 0, ELIMINATO = 0) are exactly TCHP1 with TCH0000000000009 and TCHP2 with TCH0000000000010. Two things on that screen are never exercised: renaming a course and removing a configured article. A regression in either would go unnoticed.

Before opening the configuration, I select index 1 in _lsbPortate, type "SECONDI PIATTI TCH" into _txtDenominazione and click _btnInserisciPortata. I expect the second course to be TCHP2, and the new assertion reads DENOMINAZIONE for that ID. If the list order differed, the assertion would catch it. It is probably right that the insert button acts as a save when a course is selected, but I need to confirm that it updates rather than adding a new row.

For the second course I turn the single search into a loop over "LASAGNE TCH" and "RAVIOLI TCH". The search handler has to be set inside the loop, because each click of _btnAggiungiArticolo consumes the search for that article. I then select LASAGNE in _lsbArticoli by finding its index, not by assuming a position, and click _btnEliminaArticolo. The visible list assertion stays "RAVIOLI TCH", which now shows that the removal took effect in the UI. Judging from the expected codes, LASAGNE is TCH0000000000009, the same article that the first course received.

The database assertion has to change so that it sees deleted rows. I drop the ELIMINATO = 0 filter, add ELIMINATO to the concatenated output, and order by IDPORTATA and then CODARTICOLO so the output is stable. The expected result is TCHP1 with article 9 active, TCHP2 with article 9 flagged deleted (1), and TCHP2 with article 10 active. This pins down soft deletion: if the row were hard-deleted it would be missing, and if deletion did nothing its flag would read 0. The test also relies on removal affecting only the second course, so the first course's row for the same article must stay at 0. The menu test that follows uses the active configurations and should not be affected.